The code-behind still carries its own draw handler for the mini sheet preview canvas, which fits the job's sheet image into the canvas and centres it. This handler is no longer wanted here. Rendering of the mini preview should come from one place only, so it does not drift from the other sheet previews.

Today `MiniSheetCanvas_Draw` returns early until `_miniSheetPreview` has loaded. It also bails if the canvas or the image bounds have a zero or negative size. Otherwise it scales by the smaller of the width and height ratios, so the aspect ratio is kept, centres the result, and draws it with `DrawImage`. The refresh path above it still calls `MiniSheetCanvas?.Invalidate()` and `CompletionSheetCanvas?.Invalidate()`. So the canvas itself stays, and only this handler in the code-behind goes.

Taking it out is only correct if nothing still binds to it. I need to check the markup and any event subscriptions for `MiniSheetCanvas_Draw`. A leftover reference would break the build, and the mini canvas must end up wired to whatever draw logic replaces this one. That replacement probably needs the same guards: draw nothing before the preview loads, and skip drawing when the canvas is collapsed or sized to zero. A test should check that the preview appears fitted and centred after it loads and the canvas is invalidated, and that nothing is drawn and nothing throws before then.